The UI test classes each carry their own private copies of the same small helpers: defining a function through "Def. funzione", raising a control event that has no PerformClick, clicking a link label, double-clicking a table row, and checking whether a curve is drawn near a data point. The copies differ in name, pixel window and tolerance. The same check therefore means slightly different things from file to file, and a fix to one copy does not reach the others. I want one shared set of these helpers that every test class uses, with the same behaviour in all tests.

Today this test class defines three private helpers of its own. Vicino counts pixels of a colour in a 7×7 square around a data point. Funzione opens FrmDefFunz, types the expression and presses Ok. Evento invokes a protected On... method found on GetType(Control). Elsewhere, TabelleTests has its own Clic, DoppioClic, a 9×9 Intorno and a DefinisciFunzione. VistaTests has another Evento, a DefFunz, and a Tracciato with its own colour-distance loop. The shared Ui module already offers Tracciato(colore, x, y), which returns whether Pixel finds the colour in a 7×7 square, and a Clic.

The plan is to move the remaining duplicates into Ui and have every class call them. Evento becomes public there. Clic is rewritten on top of it. DoppioClic moves over from TabelleTests. DefinisciFunzione gets an optional traccia argument, because many tests define a function and then press PulsTracciaSel right away. In this file, every Vicino(...) > 0 becomes Tracciato(...), and every Vicino(...) = 0 becomes Assert.False(Tracciato(...)). Tracciato uses the same 7×7 window that Vicino did, so these assertions keep their meaning. The two label clicks in CopiaLaFunzioneEDimensionaLaLista become Clic(g.Label2) and Clic(g.Label3).

For the shared Evento I look the method up on c.GetType(), not on GetType(Control). DoppioClic has to reach OnCellMouseDoubleClick, which belongs to DataGridView, so a lookup limited to Control would not find it. Looking up on the runtime type still finds the inherited protected OnClick and OnMouseDoubleClick, so the ListBox double-click in TracciaLOggettoSelezionato works as before. One edge case is that GetMethod by name would throw if a type declared overloads of the name. That does not apply to the methods used here, but I will keep it in mind if someone passes a new name.

CambiaLoStileDellOggetto wraps its style changes in Try/Finally so that red, dashed, thick and anti-aliased drawing never leaks into later tests. TabelleTests has a similar wrapper, EseguiERipristina, that I am dropping. Before I remove these guards, I need to check that Esegui or Nuovo really puts the default colour, thickness, dash, rendering and point radius back at the start of each test. If they do not, a failed assertion would leave the style changed for later tests. I keep the explicit return to the defaults at the end of this test regardless. The final Assert.Equal(prima, Pixel(blu)) depends on it: it proves that undoing every style change gives back the first picture.

VistaTests needs care. Its private Tracciato used a colour distance under 120 because, by its comment, thin sloping lines may leave no pixel within Pixel's tolerance. Switching it to the shared Tracciato(colore_grafico, ...) depends on that tolerance being wide enough, and that still needs a look. TabelleTests' Intorno used a 9×9 square where the shared check uses 7×7, so its partial-sum points have to show up inside the smaller window.

The tests themselves are the check. They should still pass with the same assertions. In particular, y = -4x and then y = 2x must be traced at the right points as the slider moves, PulsCancSel and the context menu's delete must remove a curve from the drawing, and the list must grow and shrink by 198 pixels on the label clicks. If any point that used to pass with the wider windows now fails, the shared tolerance needs adjusting, not the test.